The PLC I/O class for the manual scale is hard to read. Its single Modbus protocol object is named as if it only reads, yet it also does the light writes. The write-completion handler is named after a write object that does not exist. Two task variables have throwaway names. The read-completion handler wraps its body in a nested try inside a try with an empty finally. I want the names to match what each thing does and that handler simplified, so the next person doesn't misread the read/write coordination. Runtime behaviour must stay exactly the same.

Right now the class keeps one ModbusProtocol instance in the field RModbusProtocol. PLCInitLoad creates it and attaches two handlers: RModbusProtocol_ReadSeriesDataComplete and WModbusProtocol_WriteSeriesDataComplete. The polling loop calls ReadSeriesData on it, and the light-writing code calls WriteSeriesData on the same field. The comment in PLCInitLoad already says one instance serves both directions. So the "R" prefix is misleading, and the "W" prefix on the write handler points to an object that isn't there. A reader could easily assume there is a separate write channel and misjudge how isRSeries and isWSeriesComplete keep reads and writes from overlapping.

I'll rename the field to modbusProtocol and name both handlers after it, in the usual field_Event style: modbusProtocol_ReadSeriesDataComplete and modbusProtocol_WriteSeriesDataComplete. I considered actually splitting it into a read instance and a write instance so the old names would become true. I'm rejecting that because it changes runtime behaviour: it would open a second connection path and undercut the single-instance coordination that the flags rely on. The request is for clarity only. The summary comment above PLCInitLoad names the field and must be updated too, or it will point at nothing. The background loop's local _task becomes task, and task1, which waits for write confirmation, becomes waitTask, since that is all it does.

The read-completion handler is currently an outer try with an empty finally around an inner try/catch that holds everything and logs to the IOManualScaleLog category. The empty finally does nothing. An exception thrown by the logging call itself would escape in both the current and the flattened form. So collapsing it to one try/catch with the same log call gives identical control flow. After flattening, isRSeries = false is still the first statement inside the try. The comment promising that a pending light write can go ahead even when the reply is empty or parsing throws therefore still holds. The non-empty check that sets IOLineState and PLCState is unchanged. So is the key-to-IO_Address matching and the "WeightConfirm" case that sets WeightConformValue when the value is "1". The only difference is one less indentation level.

The edge cases are the same ones as now. If gRealTimeValue is null because the "RealTime" group wasn't found, the inner loop throws, gets logged, and isRSeries has already been cleared. An empty dictionary leaves IOLineState and PLCState untouched. Reply keys that match a device with a different title are ignored.

The field and both handlers are private, so the renames should stay inside this class. Still, I'll search the project for the old identifiers in case anything refers to them by string or reflection. I expect nothing will turn up, but it is cheap to confirm.

Since nothing should behave differently, a test should pin down the existing handler contract rather than anything new. Calling the read handler with isRSeries set and a reply that makes parsing throw should leave isRSeries false and log the error. An empty reply should leave IOLineState and PLCState as they were. A reply whose key matches the WeightConfirm device's IO_Address with value "1" should set WeightConformValue to true, and any other value should set it to false.